The pixel format type is spelled differently all over the graphics code. The fMRI drawing code says Unsigned_Short and Unsigned_Char. The image loader says Gray8, Gray16 and Bgr24. Other controls say Unsigned8Bit, U8Unsigned, Uint8_Gray, R8, Byte, Word, FloatingPoint or Pixel24bppBGRA, and all of these mean the same few formats. Nobody can tell which names are real, and the code does not build cleanly against one enum. I want one public PixelType with one name per format, used the same way everywhere. The fMRI behaviour must not change: the same unsigned-16-bit checks and the same history-file output.

This file is the fMRI drawing code, and it relies heavily on the pixel type. `ConvertDataToFloatingPoint`, `ShiftData` and `CalculateMask` each check the type up front. If it is not the unsigned 16-bit one, they throw an ArgumentException with `Strings.PixeltypeMustBeOfTypeUnsignedshort`. The mean calculation branches on the same value to pick the `ushort*` path. The history and history-mean exports hand that type to `TexFile4D.Write`. The threshold mask is built as an 8-bit region, and the per-slice `PixelRegion` is built with a 16-bit `PixelInfo`. All of these use `Unsigned_Short` and `Unsigned_Char`, and those names don't exist in the enum the rest of the graphics layer is moving to.

The real problem is that the names have drifted. Each control and loader uses its own spelling for the same formats. I'm settling on a single `PixelType` in the `Meltavex.PACS.Graphics` namespace. Its members are Unknown, Bit, UnsignedByte, UnsignedShort, SignedShort, A8L8, RGB, ARGB, ABGR, ARGB10, ABGR10, ABGR16, ABGR16F, ABGR32F and Float. In this file that means two renames. `Unsigned_Short` becomes `UnsignedShort`, and `Unsigned_Char` becomes `UnsignedByte`. The other files map to the same enum: the loader's `Gray8`/`Gray16`/`Bgr24` become `UnsignedByte`/`UnsignedShort`/`RGB`, and the many 8-bit spellings all become `UnsignedByte`.

I could add extra enum members that carry the old names and share the new values, so call sites stay as they are. I'm not doing that. It would keep the exact confusion this work is meant to remove, and a switch over the enum would still see two names for one case. Renaming every call site is mechanical and easy to review. The compiler will also flag anything I miss.

Because these are pure renames, control flow here shouldn't change. The same unsigned-16-bit guards throw the same message, and the mean still reads `len / 2` ushorts. A few things still need a look, though. `Util.PixelSize(pixType)` has to give 2 bytes for `UnsignedShort`, or `bytesPerPix` will be wrong. `TexFile4D.Write` might write the type into the file. If it writes the enum's numeric value, and not a mapped code, existing history files could read back differently because the ordinals may have shifted. That also needs checking. In the loader, `RGB` now picks `PixelDataFormat.Bgr24` and is later converted to planar. That matches the old `Bgr24` case, but only if nothing else relied on `RGB` meaning a different byte order.

Other files have to follow. Any code that still uses the old member names, or defines its own `PixelType`, must move to the shared enum. I also need to check `using` directives, so that `Meltavex.PACS.Graphics.PixelType` is what resolves in `Meltavex.PACS.Graphics.Drawing`. Some switches now put two formerly distinct formats in one case, for example `UnsignedByte` together with `RGB`, and `UnsignedShort` together with `ABGR16`. Those need a second look to confirm the scaling is still right.

The tests should pin down a few things. `ConvertDataToFloatingPoint` should throw ArgumentException for anything other than `UnsignedShort`, including `UnsignedByte`. With `UnsignedShort` input, it should still scale the data into 0..1. `ShiftData` and `CalculateMask` should reject the wrong type the same way. A history file written with `UnsignedShort` and read back should give the same dimensions, type and voxel values as before. The threshold mask should come out as an `UnsignedByte` region.